When a newly added modifier option belongs to a class other than the child being checked, the placement check in the Firebird sale gateway builds broken SQL and fails. It should load that child's rows correctly, so that validating the new option works instead of erroring.

When childId equals addedClass and addedOption.ClassId differs from childId, the query passed to PlacementRows starts with "SELECT IDITEM AS IDMENU,0 AS CATEGORY,0 AS XORDER,1 AS XACTIVE,1 AS MODI," and stops there. The shared tail, which begins with "AND COALESCE(1,0)=1 ORDER BY XORDER,IDMENU", is then appended straight after that trailing comma. The result has no FROM, no WHERE and a dangling comma, so Firebird rejects it. The other branch works because it ends with "FROM TOMODIFIER WHERE CODMENU=@id ", and the tail's AND attaches to that WHERE.

I am keeping the existing structure and completing the first branch in the same form as the second. It will read from ITEMS_MODI filtered by IDMODIFIER=@id, with a trailing space so the appended AND joins cleanly. The tail's condition becomes COALESCE(1,0)=1 for this branch, which is always true, so it is harmless and I leave it alone. A test should exercise this branch and assert that the query runs and returns the rows for @id ordered by IDMENU, since XORDER is constant zero here.